Returns from a sales bill are mishandled in two ways. Returned lines lose their warehouse and expiry date: they are recorded with warehouse 0 and no expiry date, and lines moved back to the invoice are treated the same way. Because of this, committing a return to stock either misses the real stock row or updates the wrong batch. On Mono the grids also misbehave: they keep stale rows after a reload, and they gain blank rows. Returned and restored lines should keep their original warehouse and expiry date, stock should change only for the matching batch, and the grids should behave on Mono.

The form moves lines between the bill's detail table and a return table. insertBack and insertDefect write into the return table with a positional insert whose values end in 0,0,1. That puts 0 where the warehouse belongs and leaves no expiry date. The reverse path writes a new sbillDetails line through eight named columns, with repositoryNo hard-coded to 0 and no ExpireDate. updateStock then selects and updates stock only by catNo, itemNo and repositoryNo. A returned line carries warehouse 0, so it either matches no stock row or matches every batch of the item in that warehouse. That is the root cause. The stock side is only correct if the return rows remember where the goods came from.

My plan is to take those values from the source row instead of inventing them. Each insert becomes an insert ... select top 1 from the opposite table, keyed on the bill number plus catNo and itemNo as parameters, and copies repositoryNo and ExpireDate across. This only works because the callers delete the source row after the insert; I will state that in the comments so nobody reorders it. The positional insert into the return table now supplies twelve values, with ExpireDate last. I still need to confirm that the return table's column order really ends with the expiry date after the existing flag column. Another option is to have the callers pass the warehouse and date in as arguments. I avoid that because the grids don't carry those columns; the load queries select only catNo, itemNo, amount, unNo, sprice, totalPrice and the defect columns. Reading them in SQL keeps the grids unchanged.

In updateStock I add an ExpireDate condition to both the select and the update. It uses a subquery on salesBillsBack for this bill, the same cat/item, and defectFlag=0, correlated to the stock row, with @billNo bound on both commands. The edge cases need a look. If several non-defect return rows exist for the same item on one bill, the subquery returns more than one value and the statement fails. If the stored date is NULL, the comparison matches nothing and stock is left alone, which fits the documented rule that a missing stock row is not inserted. The top 1 in the inserts likewise picks an arbitrary row when a bill holds the same item twice. If no source row exists, the insert simply writes nothing.

The Mono problems are separate. While UpDT and orDT are cleared and refilled, the bound grid keeps showing old rows, so both loaders set DGV.DataSource to Nothing first and rebind afterwards. After showAll, the three places that restore the saved positions assign CurrentCell unconditionally. When the saved index lands on the grid's new row, Mono appends a blank row to the bound table. I guard each assignment with index < Rows.Count - 1, so the new row is never made current.

That blank new row also reaches the loops. commToRep_Click reads Cells(6) on every row and zeroize writes Cells(7) on every row. Both should skip IsNewRow, because writing to the new row's cell on Mono would create the same kind of phantom record, and reading it feeds nothing useful to the stock commit.

A test should check that a line returned from a bill keeps its repositoryNo and ExpireDate in the return table, and that moving it back restores both in sbillDetails. With two stock batches of one item in one warehouse, committing the return should raise only the batch with the matching expiry date. Reloading a bill repeatedly should leave the grid row counts equal to the database rows, with no blank row added after a move or delete.